The shared logger's instance accessor is being renamed across the app from `Logger.I` to `Logger.o`, and every caller has to follow. The stats report page still logs through the old accessor in many places: the constructor, URL loading, page closing, the navigated handler with its login/cookie path, the error catch, and search-string and date parsing. It will stop building once the rename lands. Every log call on this page should go through `Logger.o`, keeping the same messages and levels, so that the diagnostic trail for report loading and login redirects continues unchanged.

This page writes a lot of trace output. The constructor logs "StatsReportWebView()". The code that builds the report URL logs the search string and the full reportCharts URL. `OnPageClosing` logs when it starts. `StatsReportWebView_Navigated` logs at each branch: the generic entry, the "search" URL case, the non-empty URL check, the non-root URL check and the login redirect. On that login path it saves cookies, sleeps for two seconds and reloads. The cookie-handling catch block logs `ex.StackTrace` at Error level, and `SetSearchString` brackets its date parsing with "Parsing Date Start" and "Parsing Date End" before logging the final search string. Every one of these calls goes through `Logger.I`.

The logger's accessor is being renamed to `Logger.o`, so each of these references has to move with it, or the page probably fails to compile. It is unclear why the new name was chosen, but callers have to use it exactly. My job here is to change only the accessor at each call site. The method (`Info` or `Error`) and the message text stay the same at every call.

I considered keeping `I` as a forwarding alias on the logger, or adding a small local field on the page that holds the instance. Either would leave this file almost untouched. Both leave two names for one thing, though, and the other callers are moving to `o` as well. A plain substitution at each call site keeps the page consistent with the rest of the app and adds nothing to maintain. I also leave `AuthService.I.UserProfile.UserLoginName` in the login check alone. It is a different service with its own accessor and is not part of this rename.

Some care is needed. The catch block must keep calling `Error`, not `Info`, so stack traces stay at the right severity. The strings must stay identical, including the inconsistent "UsageDataWebView" and "LoadingWebView_Navigated" prefixes, because anyone filtering logs probably relies on those exact texts. I am not touching the behaviour around the calls either. That includes the blocking `Thread.Sleep(2000)` on the login path, the `Init` handling, the platform branches and the culture-dependent `ParseExact` of the warranty dates.

Other files also reference the logger, so after this page I need to search the whole project for `Logger.I.` and update each remaining call. I should check whether anything uses the instance other than through `Info` or `Error`, for example by passing it as a value or calling another method on it. I also need to confirm that the renamed accessor keeps the same methods and signatures. These calls only need `Info(string)` and `Error(string)`, and a mismatch there would show up as build errors rather than anything subtle.

For verification, the most important point is that the project builds on every platform target and that no `Logger.I` reference remains. At runtime, one pass through the page, with a fresh load, a login redirect and a search-triggered reload, should show the same log lines as before, in the same order and at the same levels. There is little worth a dedicated unit test here beyond that. If the logger can be swapped for a fake, a test could check that `SetSearchString` still emits the date-parsing bracket messages and the search string.